The TextType and ParticipationState enums now use German or renamed member names, and the "no type" sentinel has a new name. The text catalog search code still uses the old names, so it no longer builds. It needs to build against the new names and behave exactly as it does today.

This file checks against TextType.None in two places. The first is where a new category is created: the type comes from the parent node's Tag, and the TextEnterValue dialog only opens when that type is not the sentinel and treeNode is set. The second is the category handler, which requires the selected node to hold a TextCategory whose parent Tag is not the sentinel. The sentinel is now TextType.Undefined, so both comparisons have to use it. Other files are being updated the same way for TextBlock, Attestation, PhysicianLetter and ParticipationState.None.

I could add a None alias inside the enum so old callers keep compiling. I'm not doing that, because two names for one value would hide the rename and let the old name creep back in. The tree tags are cast straight to TextType, so Undefined has to keep the old sentinel's meaning, and probably its numeric value. I still need to check that in the enum itself. A test should confirm that nodes under an untyped root still don't offer category creation or editing, and that typed roots still do.